The client windows disagree on how they name the entity change they report to other open windows after a save or delete. This form passes Create/Modify, while others use Insert/Update, New/Changed or Delete/Deleted. The forms should all report through one consistent set of EntityAction values so that listening lists refresh reliably. Leftover unused imports should be dropped too.

After a successful save, this form calls SmartApplication.Instance.UpdateWorkItems with isNew ? EntityAction.Create : EntityAction.Modify. The sibling forms use other pairs of names for the same event: Insert/Update, New/Changed, and Delete or Deleted for removal. Those names probably don't all exist on one enum, and listeners can only match what they know. So I'm settling on a single vocabulary everywhere: ADD for a newly created entity, SAVE for a changed one, DELETE for a removal. Here that means Create becomes ADD and Modify becomes SAVE. The isNew condition and the _saveComplete callback stay as they are.

I'm not adding alias values to EntityAction, because that would keep the drift alive. The other forms move to the same three values. The same sweep also drops unused usings, such as Embedded, SupplyContract, the GT.DataValidation namespaces and Client.UI.MedicinesDirectory. Each one needs a build check first, since a type may still be in use. A test should confirm that saving a new entity notifies work items with ADD, and saving an existing one notifies them with SAVE.